The options screen's language-saving coroutine is named with a misspelling, "Corroutine", and the same misspelling appears in other coroutine names across the project. It makes the code look careless and makes the method hard to search for. The names should be spelled correctly. Nothing should change for players: switching to Spanish, English or Arabic must still show the loading text and save the language.

In OptionsActivity, three button handlers (Spanish, English and Arabic) each set the loading text and then call StartCoroutine on the private IEnumerator saveLanguageCorroutine, passing the chosen AppPlayerPrefs.Languages value. The only problem is the doubled "r" in the name. I am renaming it to saveLanguageCoroutine and updating all three call sites at the same time. The method is called directly rather than through the string overload of StartCoroutine, so the compiler will catch any call I miss. Even so, I still need to search the project for the old string in case something starts or stops it by name. The body stays the same, starting with the toggle sound.

The same cleanup applies in ArabianThingie. There the vague corroutine becomes FixAtEndOfFrame, which says what the method does, and the flag breakpoint becomes alreadyFixed, because it records whether the text already starts with the "[b][/b]" prefix. Since this is only a rename, the check is that the project builds and that each language button still saves and reloads as it did before.